Several QC handlers store a key decision in a local bool named just `flag`. Examples are whether the new-bottle button is marking or cancelling, and whether a background export or communication worker succeeded. Readers have to trace each assignment to learn what it means. These locals should carry descriptive names, and behaviour must stay exactly the same.

In `HandleLxmNewBottleClickerEvent`, `flag` is true when `lxmNewBottle.Text` equals the `IDS_QC_NEW_BOTTLE` string. That means the user is marking a new bottle; otherwise they are cancelling one. The bool is tested twice. The first test picks whether lines are read after `NewBottle()` or before `CancelNewBottle()`. The second test, after the early return, picks whether only the last line's point is sent or every line at the focus. The comments already describe it as marking versus cancelling, so I'll rename it `isMarking`.

I won't restructure, for example by splitting the method into separate mark and cancel handlers. This is meant to be a pure readability change. The same pattern exists in the export and communicate completion handlers, where `flag` holds `(bool)arg.Result`, so I'll rename those to `isSuccess`. Because the renames are local, nothing outside these methods changes. Existing tests of the toggle and the tip messages should pass unchanged.